In the wreck's per-frame update, the local variable that holds the squared distance to the player has a misspelled, hard-to-read name. It should have a clear name so the collect and scan checks are easy to follow, with no change in behaviour.

Each frame, `Wreck.Update` counts down `TimeTillDestroyCurrent` and computes the squared distance between the wreck and `PlayerCollider` once. It then compares that value against two thresholds. At 225 or less (15 units squared), it calls `Collect()`. At 1600 or less (40 units squared), it sets `isScaned` if the wreck is not already scanned. The logic is fine, but the local is named `squriel_destance`. That name is misspelled, hides what the value is, and does not match the surrounding camel-case style. I'll rename it to `sqrDistance`, which echoes Unity's `sqrMagnitude` and makes clear that the value is squared, so the squared thresholds read correctly.

I'm keeping the squared comparison and the literal thresholds and their comments as they are. Switching to real distances would add a square root and change nothing else. The `isScaned` field is also misspelled, but it is probably a field used elsewhere, so renaming it is a wider change that I'm leaving out of this one. The variable is local to `Update`, so nothing outside the method needs updating. A test only needs to confirm the behaviour is unchanged: collection happens within 15 units, and scanning is flagged within 40 units.